The world boss damage list window still casts its window identifiers to int whenever it calls the window memory manager. Those casts are noise and hide which kind of identifier each argument is. The calls should pass the enum values directly, with no change in behavior.

Two places in this window call WindowMemoryManager. One is the click handler that opens the raid player info window. It passes HotWindowType.Window_WorldBossDamageList, this.Data, WindowID.WindowID_Info and a Window_RaidPlayerInfo.Param. The other is HideWindow. Each call casts the enum arguments to int, which drops the type. Nothing then stops someone from swapping a HotWindowType for a WindowID by mistake. No other file changes with this one, so the manager probably already has overloads, or changed signatures, that take HotWindowType and WindowID. I still need to confirm that before removing the casts.

I'm dropping the casts rather than adding wrapper helpers in this class, because the enum-typed entry points are the natural ones to call. If ShowWindow keeps both an int overload and an enum overload, the call has to bind to the enum one. I should also check that mixing the enum with object or Param arguments doesn't cause an ambiguous call. A test should confirm three things: clicking an entry still opens the info window with the same targetId, closing it returns here, and HideWindow still hides the damage list.